Talking to the chef (and the other NPCs) with J is unreliable while standing next to them. Some presses are ignored, and sometimes a single press skips more than one line of dialogue. Each press should advance the conversation exactly one step, every time.

Right now ChefTalking2 reads Input.GetKeyDown inside OnTriggerStay. That callback runs on the physics step, but GetKeyDown is only true for the one rendered frame in which the key went down. On a frame with no physics step, the press is never seen. On a frame with several steps, the same press is seen more than once, so the chain of chefNumber checks can advance repeatedly. The existing comment promises one step per press, and that only holds if the checks run once per frame.

So I track presence with a playerIn bool. OnTriggerEnter sets it, OnTriggerExit clears it, and the key handling moves into Update. The branches themselves stay untouched. I'm not keeping OnTriggerStay to filter by frame, because that is more fragile than simply polling in Update.

Edge cases need a look. If a "Player" collider is destroyed or disabled inside the trigger, OnTriggerExit probably won't fire and the flag stays set. If the player has more than one tagged collider, one exit clears the flag too early.

Every NPC talking script uses the same pattern, so each one gets the same change. A test should pin down that one J press moves chefNumber by exactly one, at both high and low frame rates.